The wall-skirt (ZhuangShi) deduction calculator that splits the JCBS deduction across skirt parts no longer builds against the current core library. The calculator output now exposes its values through a parameter collection, not `Value`. Property lookups on the adapters need an explicit result type. A component's type is no longer a plain int. The component-type constants have also moved under the `Core.DB` namespace. The file needs to compile again and produce exactly the same deduction numbers as before, in step with the sibling ZhuangShi calculators.

The calculator finds the SJ_ZQN skirt adapters that meet the current instance. It reads the total JCBS from the output under KWQKODJTJC and uses that total as the denominator. It then writes DEDUCT_JCBS_PARAM for each adapter. An adapter with no parent CCID gets mjtj × countNoPccidJcbs × its JCBS ÷ total. The comment's example is mjtj 6, count 2, jcbs 3 and total 12, which gives 3.

An adapter whose parent is found in InstanceCcidMap, with a DirectParamsAdapter that carries JCBS, is handled differently. It gets a share over a reduced denominator. That denominator takes away countPccidJcbs × JCBS whenever one of the necessary adapters has no PCCID. The example there is 6, 2, 3 and 9, which gives 4. GetDeductComponents filters the option's instances down to SJ_ZQN.

Nothing in this logic is wrong for this task. The file fails to compile for several reasons, all tied to changes around it.

First, the output object's `Value` indexer is gone, and reads and writes go through `Parameters`. The sibling calculators (the strip count, the seat and the two perimeter variants) are all moving to `o.Parameters` too.

Second, TryGetProperty is called elsewhere with `out int`, `out double` and `out string`. That suggests it is probably overloaded or generic on the out type, so `out var` no longer resolves. I type the JCBS read as double and the PCCID read as string, matching how the values are used.

Third, `x.ComponentType` is probably an enum or some other non-int type now. The shared helper compares `(int)c.ComponentType` against an int constant, so I do the same in GetDeductComponents.

Finally, the component-type constants are reached as `Database.ComponentType` under BriraLin.RAC.Core.DB. That needs a `using` for that namespace. The Geometry2D import has to go, as in the sibling files.

One alternative is to put a `Value` alias back on the output type so this file stays as it is. I'd rather not. All the sibling calculators are switching to `Parameters`, and an alias would keep two names for the same storage. For the type comparison, I could cast the constant to the enum instead of casting the property to int. I'm keeping the int-to-int comparison because the shared FindAdapters helper already takes an int component type and compares that way. That keeps both filters consistent.

The edge cases stay as they are, since none of the arithmetic changes. A missing PCCID or an empty one both count as "no parent". A parent CCID that is not in InstanceCcidMap leaves the output untouched for that adapter. A total of zero or a reduced denominator of zero would divide by zero. That is outside this change and worth a separate look.

Beyond this file, the other ZhuangShi calculators already make the same `Parameters` switch. Any code that still uses `Value` on the output, or compares ComponentType as an int, also needs a search. The constants for the parameter names and the count helpers live in the shared partial base, and this file relies on them unchanged.

A test should pin down both documented examples. The unparented case should write 3 to DEDUCT_JCBS_PARAM, and the parented case with a reduced denominator of 9 should write 4. It should also check that GetDeductComponents returns only SJ_ZQN instances. Finally, an adapter whose parent is missing from the map should leave DEDUCT_JCBS_PARAM unset.